The document filter no longer compiles against the single shared item-type enum for downloaded items, because it still names the old document type. Its filter method also forces every caller to pass the downloaded-only flag and a cancellation token, even when the defaults would do.

The filter method currently takes `downloadedOnly` and `token` as required parameters. The downloaded-items query compares `item.Type` against `DownloadableItemType.Document`. The related services are moving to one `ItemType` enum for `DownloadedItem.Type`: the folder, project and document services switch their comparisons from `DownloadType`, `DownloadedItem.DownloadedItemType` and `DownloadedItemType` to `ItemType`. So this query probably no longer matches the field's type, and it should use `ItemType.Document` as well. I don't want an alias or cast here, because the point is one name across services.

On the signature side, `ProjectService.GetProject` and `GetUsers` gain `false` defaults on their flags. I'm matching that here: `downloadedOnly = false` and `token = default`. Both are trailing parameters, so existing positional callers keep working. Other callers and the interface declaring this method still need a look, so the defaults line up. A test should check two things. Calling without the flag returns all filtered documents. With the flag set, only documents that have a downloaded entry of document type are returned, in the incoming order.